The int indexer on the mechanics collection uses throwaway local names, `m` and `m2`. This makes the getter and setter harder to read than they need to be. I'd like them given descriptive names so the code says what each value holds. Behaviour must stay exactly as it is, including the setter's create-and-store fallback when the key has no int mechanic.

The indexer's getter looks up the key in `_mechanics` and casts the result to `IIntMechanic`. It returns `IntValue`, or 0 when the cast fails. The setter does the same lookup. When the cast yields null, it asks `MECH.GetByKey(key, this)` for a fresh mechanic, casts that, and passes it to `AddMechanic`. It assigns the value only if the final cast is non-null. Nothing about this logic is wrong, but `m` and `m2` hide which value is the raw `IMechanic` and which is the typed one. In the setter, where the variable is reassigned, that makes the existing comment harder to match against the code.

I'm choosing `mechanic` and `intMechanic`, which mirror the two types. I'm not restructuring this into a pattern match or a helper, because that could quietly alter the edge cases. Those cases are: a key holding a non-int mechanic gets replaced, and a null from `GetByKey` is still passed to `AddMechanic`. The same kind of cleanup is happening in the snow and ice view code, where `p` and a misnamed `crateView` get real names. No test should change outcome. Existing indexer tests should still pin get-default-0 and set-creates-entry.